Three tests that check outgoing mail each run their own copy of the same SMTP sink setup. They start the Python debugging server on 127.0.0.1:25, change the SMTP settings, read what the sink printed, then kill it and put the settings back. The copies have drifted apart. Some wait a fixed second for the sink to listen and others poll the port. One reads output only after the process is killed, which breaks when a PDF fills the pipe. One never waits for the process to exit, so the port may still be held when the next test starts. I want one shared, dependable way for a test to capture the mail it sends and leave the settings as it found them.

In AdminJobTests, the settings test starts the python3 smtpd DebuggingServer itself. It polls 127.0.0.1:25 up to 50 times until a TcpClient connects, then clicks btnSmtpTest. It kills the sink and calls ReadToEnd on standard output. Its Finally block restores ShowStatusBar, ErrorLevel, SmtpServer and SmtpDefaultCred. The report test and the library test repeat this pattern with small differences. The report test sleeps a fixed second and reads output asynchronously because the PDF overflows the pipe. The library test also sleeps and reads only at the end, and it never calls WaitForExit. Each copy handles one failure mode and misses the others.

I'll add a MailSent(action) function to the TestDatabase module. It saves SmtpServer, SmtpDefaultCred and SMTPAuth and starts the sink inside a Using block. It collects output through OutputDataReceived under a SyncLock, so a large attachment can't block the pipe. It polls the port the way the admin test already does, then runs the action. In a Finally it kills the sink, waits for it to exit, and restores the three settings. It returns the captured text read under the lock.

I could have had the helper also set SmtpServer to 127.0.0.1. But this test drives the settings form's own fields, chkSmtpDefaultCredentials and txtSmtpServer, and the other tests write the settings directly. So each caller keeps setting them inside its action, and the helper only guarantees they are restored. This test then only needs to save and restore ShowStatusBar and ErrorLevel itself.

Two edge cases. An assertion can fail inside the action, and the sink must still die and free port 25, which the Finally handles. If the poll never connects, the action still runs and the mail assertion will fail plainly. The test still checks that exactly one message box comes from btnSmtpTest and that the output contains "Subject: Produce Manager test e-mail".